In the media mapping's Find and Replace window, Replace All should cover the whole list, or the whole selection when "Selection only" is used, no matter where earlier Replace clicks left off. At present it can act only from the current position onward, so earlier matches may be left unreplaced. Users expect Replace All to mean every match. Find, Find Next and Replace also have no tests.

In FindReplaceForm the handler shared by Replace and Replace All passes the same bStart flag to both DoReplaceAllHandler and DoReplaceNextHandler. For Replace (replace the current match, then move to the next) that flag fits. Replace All reuses it too. After one or two Replace clicks, bStart is probably false, so Replace All probably goes on from the current match and misses matches earlier in the list or selection. My fix is to always pass true to DoReplaceAllHandler and leave the Replace path alone. I prefer this to resetting bStart elsewhere, because that would change where the next Replace continues. I also want the class summary to say that Replace All runs from the start of the list or of the selection. The "Selection only" scoping should still be handled by the options from GetOptions, but I need to confirm that starting from the top respects the selection.

For the test, I open the media mapping and use idFind with "Lamp0". Find Next should focus RIO.RIO2.Lamp00 and then RIO.RIO2.Lamp01. Next I open idFindAndReplace, replace "Lamp0" with "Light", click Replace twice and then Replace All. The test checks that the status bar reads "Find and Replace: 6 item(s) replaced". It also checks that the saved net contains Name0=RIO.RIO2.Light0, Name1=RIO.RIO2.Light1 and Name7=RIO.RIO2.Light7, so the first and last entries are both replaced.